Several Unity scripts in the project cast the result of Instantiate with "as GameObject" or "as Material". The generic Instantiate already returns the type it is given, so these casts are noise. They should go everywhere, and behavior must not change.

In this file, two places build a line segment by calling Instantiate(linePrefab) and then casting the result with "as GameObject". One place starts the first segment when line is null. The other starts a new segment after line.Height has been set from the measured distance. If linePrefab is declared as a GameObject, the generic overload already returns a GameObject, and the cast does nothing. The field's declared type still needs a quick check. If it were a plain Object, dropping the cast would turn go into an Object, and go.transform would no longer compile.

I prefer to simply drop the cast rather than switch to an explicit Instantiate<GameObject>. The calls in other files (selectors, stage prefabs, ValueSprite digits, materials) are being handled the same way, so the project stays consistent. Nothing at runtime should differ. Success means the code compiles and segments are still created, parented under lineRoot, positioned and rotated as before.